Every test run leaves a stray "shoot-things-…" PlayerPrefs file in the system temp directory, one per test, and they pile up over time. Each test should still get its own fresh prefs file, but that file should be removed when the test finishes.

Right now the Harness constructor builds a unique temp path from a new Guid and passes it straight into the SHOOT_THINGS_PREFS environment variable, then calls Restart. Nothing keeps hold of that path, so Dispose cannot clean it up. Dispose only asserts that Engine.errors is empty. I'll keep the path in a readonly field, set the variable from that field, and delete the file in Dispose. I could read the environment variable back in Dispose instead. But it is process-wide, and something else may change it during the test, so the field is the more reliable record. Restart probably reuses the same variable, so prefs still carry across restarts within one test, which is the point of having a single path per test.

I delete the file before the error assertion, so cleanup still happens when that assertion throws. A test that never writes prefs leaves no file behind. File.Delete does not throw for a missing file as long as the directory exists, and the temp directory should. I don't expect any other code to need changes. To check the fix, confirm the file is gone after Dispose, and that restarts within one test still see the prefs they saved.